The instruction handlers in the simulation code cast the simulator PLC to the concrete `SimPLC` class every time they read or write an operand through the 16-bit and 32-bit value helpers. The multiply handler does this on every read and write. The handlers never rely on anything beyond what the PLC they receive already offers. They call its error reporting directly, without a cast. The casts tie every handler to one concrete class, clutter the code, and would fail at runtime if a different PLC implementation were passed in. Handlers should pass along the PLC they are given as-is. Simulation results must not change.

The multiply handler switches on `m_Parameter.DataType`. For BIN16 and Integer it reads two 16-bit operands, forms a 64-bit product in `Result.ll64BitValue`, and writes the low 32 bits to the destination. For Double and Long it reads two 32-bit operands and checks the product with `WithinValidRange<uint>` or `WithinValidRange<int>`. If the check fails it reports user program error 2; otherwise it writes the product. Float converts both words to single values before writing its result. Every one of these reads and writes hands `(SimPLC)a_SimPLC` to `Get16BitValue`, `Get32BitValue` or `Set32BitValue`. The same method calls `a_SimPLC.UserProgramExecutionEror(2)` with no cast at all.

It adds nothing the handlers use. It is also a hidden runtime dependency: any PLC object that is not a `SimPLC` would throw at the first operand access instead of failing at compile time. I want the helpers to take the PLC through whatever type `a_SimPLC` is declared as, so handlers can pass their argument straight through. I still need to look at the helper signatures in the shared base to confirm they accept that declared type. If they don't, they probably have to be widened there, and the compiler will tell me at every call site.

I could instead cast once at the top of each `Execute` into a local and reuse it. That keeps the dependency on the concrete class and only moves it, so I don't want it. Adding overloads of the helpers alongside the existing ones would leave two paths to maintain. Removing the cast at each call is the smallest change that leaves the arithmetic untouched. It also makes the operand calls consistent with the direct error-reporting call.

The change is mechanical, but it reaches beyond this file. The same pattern appears in the compare handler, which passes `UnknownToken`. It appears in the fill handler, which loops `Set16BitValue` and `Set32BitValue` while incrementing the word address. It appears in the shift/rotate handler, which writes back to the source operand with `I_Reference`. It appears in the trigonometric handler, which uses `simulatorPLC` and writes 0 after errors 28 and 29. All of these drop the cast in the same way, and the other handlers that are not listed here need checking too. The reference-type arguments (`I_Reference`, `O_Reference`, `UnknownToken`) and the data-type arguments stay exactly as they are.

Nothing about numeric behaviour should move. A 16-bit by 16-bit product still needs no range check, since 65535 * 65535 = 4294836225 fits in 32 bits. A Double product such as 70000 * 70000 = 4900000000 still trips error 2 without writing. The Long case still sizes its registers as 1 for `TIME_COUNTER_SET_VALUE` operands and 2 otherwise. The Float path keeps its own error branches ahead of the final `Set32BitValue`. The only behavioural difference is that a non-`SimPLC` implementation no longer throws an invalid-cast error inside the helpers.

Tests should pin the existing results so the cleanup is clearly neutral:
- The BIN16 product 65535 * 65535 written to two destination words.
- A signed Integer product with a negative operand.
- Double 70000 * 70000 raising error 2 and leaving the destination unchanged.
- A Long overflow behaving the same way.
- A Float product.
- The fill handler writing to consecutive words.
- The shift/rotate handler writing its result back to the source operand.

If the helpers now accept the declared type, a test that drives a handler with a substitute PLC would confirm the runtime dependency on `SimPLC` is gone.